A triangle can carry a Mask element that names another object in the composition, but composing ignores it. The masked object is drawn whole, as if it had no mask. A masked object should show only where the named object's surface, at that object's own place, is covered. Nothing of it should show outside the mask object. If the name is empty or names nothing, the object should draw normally, so existing documents keep working.

ComposeObject currently takes the object's surface, returns if it is null, and otherwise draws it with m_Context.DrawSurface into a rectangle built from the object's position and size, scaled and offset by the compose target's PanZoom. o.Mask is never consulted. I'll call o.Mask.InitializeMask() so the name is resolved. I need a ReferencedObject getter on the mask to reach the object that RefreshObject found. The drawing context needs a second DrawSurface overload that takes the mask surface and its destination. That overload scales src's alpha by the mask's alpha and shows nothing of src outside maskDest. Each concrete context behind it still needs a look to implement this. The rectangle arithmetic moves into a Place helper, so the masked object and the mask object are placed by the same pan/zoom rule. I'm not trying to mask from whatever is already drawn on the target. Masking from the named object's own surface follows what the mask names and does not depend on draw order. If the referenced object is missing, or has no surface yet, I fall back to the plain draw.

The test places a green box and a cyan masked triangle that overlaps it, plus a blue triangle whose mask names "Nobody". It checks that cyan appears where the masked triangle overlaps a covered part of the box. It also checks that the masked triangle's area outside the box stays transparent, that a corner of the box's own bounds that its triangle leaves uncovered is transparent too, that green shows where only the box covers, and that the unresolved mask still draws blue.